The file editor client tests pin behaviour we do not mean to promise: that a page count from a stream ignores the supplied file name, and that separator and number-length settings shape the names of a later two-way split. Drop these so the suite covers only intended behaviour.

Two tests in this class go beyond the contract. PageCountFromAStreamIgnoresTheName casts fc to the concrete FileClient to reach the stream overload of GetPageCount. It then asserts that a ".tif" name passed with PDF content still yields 2. That makes "the name is ignored" a rule, though a later change may reasonably use the name to pick a reader. NamingSettingsCarryIntoALaterSplit sets FileSeparator to "-" and FileNumberLength to 2. It then expects SplitFileInTwo to write "in-01.pdf" and leave one page in the source. That freezes an output naming scheme and an order of settings that are probably not meant to be guaranteed.

I remove both tests rather than loosen their assertions. A weaker form would still fix the same details in place. The nearby tests, such as the email one, stay as they are. The same pruning is happening in other test classes, so whatever split-naming behaviour does matter should be checked where splitting is defined, not here.